Computing the content bounds of the graph fails because node layouts and edge port/bend locations are added to the accumulating bounds without being in the form it accepts. Bounds over nodes, node labels, edges, bends and edge labels should build and give the same extent.

The method walks `Nodes` and `Edges` and grows `m` with `+=`. Labels already go through `OrientedRectangleExtensions.GetBounds(label.Layout)`, which works. Node layouts and the port and bend locations are added raw, though. `node.Layout` is probably a rectangle interface, and `SourcePort.Location`, `bend.Location` and `TargetPort.Location` are probably point interfaces. The `+=` overloads on `m` seem to take only the concrete struct types, so these calls have no matching operator.

I'll convert at each call site instead of adding operator overloads for the interface types. That keeps the struct's operators narrow. It also follows the pattern the label lines already use. Node layouts go through `RectD.FromRectangle`, and each point through `PointExtensions.ToPointD`. I still need to check that both helpers exist with these signatures. As the comment says, stroke width and arrow geometry stay ignored, so that behaviour is unchanged. A test should build a graph with a node, a label extending past its node, and an edge with bends outside all nodes. It should assert that the result covers every one of these.